The gacha lineup list screen, and several other menu screens, are hard to read. Loops count with variables called `one` and `two`, a tapped god id sits in `c1`, an item master record is named `id` so the code reads `id.id`, and the state manager and input arrays are indexed with bare `0` and `1`. A reader cannot tell which input is the scroll input or which state slot is meant. I want these names and indices to say what they are, with no change to what the screens do, so that the code is safer to maintain.

In this class, the setup that builds `_gachaDetail` and fills the list and pickup GUIs walks `detailData` with a `while` loop whose counter is `one`. The nested loops over `ruiList` use `two`. The `Run` loop that copies icons into visible rows does the same. The input array is indexed as `_input[0]` for the ordinary input and `_input[1]` for the scroll input, and that second one is the one handed to both scroll pads and re-enabled when the god status overlay ends. The single state manager is always `_stateMgr[0]`. None of this is wrong, but each literal has to be worked out from context. `c1` hides that it holds a god id taken from press and push checks. In the pickup item branch, `id.id` reads like a typo.

My plan is a rename-only pass. Counters become `i` and `j`, `c1` becomes `godID`, and the item master local becomes `itemMaster`. The array subscripts become enum casts: `(int)eInput.input`, `(int)eInput.scroll` and `(int)eStateType.main`. I prefer enums to private int constants because the neighbouring flow class already passes `eStateType.main` to its state manager and indexes its scroll pad's input with `eInput.main`, so the same shape reads the same way across screens. I also keep the casts inline and add no helper accessor, which keeps each call site plainly the same call as before.

The real risk is that an enum member does not hold the number the literal held. Before I switch over, I need to confirm in this class that `eInput.input` is 0, `eInput.scroll` is 1 and `eStateType.main` is 0. If any of them differ, the scroll pads would be bound to the wrong event system, or the overlay would re-enable the wrong input, and nothing would fail to compile. The same check applies to the other screens I touch in this pass. In the flow class, `eCover.webview` has to be 0, and in the chara box manager, `eLoadFileIdx.chara` and `eLoadFileIdx.element` have to be 0 and 1.

The renames inside the `Find` lambdas also need care. They capture the loop counter, but `Find` runs at once, so moving from `one` to `i` changes nothing. In `Run`, `j` is passed as the rui slot to `SetRuiIcon` exactly as `two` was. I leave `_pad[0]`, `_pad[1]`, `_coverBase[0]` and the `GetAsset(..., 0/1)` slot numbers in this file as they are for now. They probably deserve names too, but that needs its own look at what enums exist for them here.

Other screens get the same treatment in this pass. The flow class that hosts the gacha menu moves to enum indices and renames `wv` to `webViewMgr`. The deck editor fixes the `atkMster` spelling, renames `cs` to `charaSel` and uses the named `CgodStatusMini` button constants in its switch. Those constants need checking against the old case numbers 0 to 3. The chara status cover renames its `CguiBuf1`…`CguiBuf6` locals. Each of these is local, but every affected file has to build.

For testing, this should be pinned as behaviour-preserving. Building the list screen with a mix of god, costume and item rows should give the same grouping, the same box totals and the same pickup count as before. Scrolling must still work on both the list and the pickup strip. Tapping a god in either one should still open the status overlay. After that overlay closes, the scroll input must be enabled again. A small check that the enum members equal the old literals would catch the silent failure case directly.